In the leaderboard building loop, the flag that records whether a score's player already appears in a match is named `isImpd`. The name is unclear and makes the logic hard to follow. It should get a name that says what it tracks. Behaviour must not change.

For each score that needs a match lookup, the loop walks `_matches`. When the score's player ObjectID equals either the Attacker's or the Defender's ObjectID, it calls `UpdateLeaderboard(_currentLeaderboard)` on that match, adds a `UILeaderboardItemModel` built from the score and the match, and sets the flag. If the flag is still false afterwards and `IsMatchmakingEnable` is true, it creates a new `TTMatchModel`. The flag only means "this player has at least one match", but the name `isImpd` is unclear and says none of that. I'm renaming it to `hasMatch`.

This is a local variable used in only three places: the declaration, the assignment inside the inner loop, and the negated check. The rename stays within this method and touches nothing else. I'm not changing behaviour. A player who appears in several matches still gets one item per match, and the loop still doesn't break after the first hit. No new test is needed; existing leaderboard behaviour should stay the same.